The timeline and audio panel code in this form is hard to read. Loop variables use a leading underscore (`_t`), and some locals have unclear or shouting names (`etat`, `SSTOP`). A boolean is set to false and then overwritten on the next line. Casts are redundant. Limits are repeated as literals instead of using the locals that already hold them. Worst, three `if` statements in the key handler sit on a few lines in a way that hides their structure. Please clean this up so the code reads plainly, with no change in behaviour.

This is a readability pass, so my first constraint is that every statement must compute exactly what it did before. The two loops that collect visible cues iterate `tirs.Items` with a variable named `_t`. The first loop keeps BombTool items whose effect start lies between `Parameters.visuStart` and `Parameters.visuStop`, both ends included. The second keeps every other type under the same test. I want to rename `_t` to `tir` in both loops and leave the conditions, the clamping of the start to `visuStart`, and the array writes exactly as they are.

In `StillSameAudioParameters`, `same` is declared false and then assigned the audioStart comparison on the next line. Folding the two into one initialisation gives the same value, and the `&=` chain after it stays the same.

In the zig-zag placement of cue markers there are locals `lowY` and `highY`. The code still writes 10 for the starting `currentY` and `Parameters.panelHeight - 10` in the going-up test. These hold the same values as `highY` and `lowY`, so I will use the named locals. One thing needs checking: `Parameters.panelHeight` must not be able to change between the assignment of `lowY` and the comparison. Both happen inside the same method with nothing in the loop touching it as far as I can see, so the threshold is the same.

The key handler has three `if` statements written across a few lines, so that `if (e.Shift)` trails after the assignment in the previous statement. As written, each body is a single statement and the three conditions are independent. Putting each `if` and its body on its own lines preserves that exactly. Reformatting is the only honest fix, because the current layout makes the Shift and Alt checks look as if they belong to the Ctrl branch.

The remaining changes are naming and casts. `SSTOP` becomes `stopSize`, since it is the measured size of the stop-time string. `etat` in both zoom button handlers becomes `visibleSpan`, since it is `visuStop - visuStart`. I leave the `ecart` parameter of `performZoomIn` and `performZoomOut` alone for now. The `(Bitmap)` casts on `Properties.Resources.zoom_out` and `zoom_in` are redundant if those resource properties are typed as Bitmap, which is what the designer normally generates; I should confirm that before dropping them. The `(byte)0` passed to `ParityReplace` can be a plain `0`, because a constant int literal converts implicitly to byte. The surrounding try/catch for `NotImplementedException` on Mono stays.

Nothing outside this file needs to change, since all renames are locals or loop variables. For tests, the value is in pinning behaviour rather than the new shape. A test could feed a mixed list of BombTool and other tools, with effect starts placed before, at, inside, at the end of, and after the view. It should check that both collectors return the same counts, ids and clamped starts as before, and that a cue exactly at `visuStop` is still included. A key-handler check should confirm that pressing Shift or Alt alone still sets its own flag without Ctrl. A check on marker heights can confirm they still bounce between `highY` and `lowY` in steps of 4.